The video player can crash when a header request finishes after the player has been torn down, for example when the user leaves the lesson mid-load. Also, a forward seek that is blocked should snap back to where playback actually is, not to some earlier position.

Two paths call mPlayer.Prepare() from what are probably asynchronous completions. One follows the "request headers failed" check. The other sits at the end of a later handler. By the time either completion runs, mPlayer may already be null because the user left or the player was disposed, and the call then throws. The narrowest fix is to return early when mPlayer is null, right before Prepare(). That also skips the CourseProxy/LearningProxy follow-up in the first path, which has nothing to act on without a player. I'd rather not restructure the teardown or cancel the requests here.

In the seek path, the comments say a blocked forward seek falls back to fromFastforward. But that value isn't refreshed before TryBanFastForward runs, so it can hold an older position. After clamping targetTimeInSeconds, I set fromFastforward from mPlayer.time. mPlayer is probably already used nearby to get the length, but that is worth confirming. Tests should check that a player disposed mid-request doesn't throw, and that a banned seek restores the current time.